The "VS.Parameters" schema collection reports the wrong precision for numeric procedure and function parameters. It gives the numeric radix instead of the parameter's column size, so tools that read the schema see a wrong precision for decimal parameters. The Precision value should match the parameter's real size. An untyped numeric parameter should report 28, and a regression test should cover this.

The parameter schema builder reads its fields from the procedure-columns result by fixed zero-based ordinals. Scale comes from ordinal 9 and precision from ordinal 10. In the usual procedure-columns layout, 7 is COLUMN_SIZE, 9 is DECIMAL_DIGITS and 10 is NUM_PREC_RADIX. So c_numericPrecision points three columns too far and returns the radix, which is probably 10 for every decimal parameter. The fix is to point c_numericPrecision at 7, the same ordinal c_characterMaximumLength already uses. COLUMN_SIZE holds character length for string types and precision for numeric types. I'm not adding a new read or any special casing for numeric types. Scale at 9 looks right and stays as it is.

The existing gs_proc test only checks name, direction and native type, so it never catches this. I'll add a function gs_half(x numeric) with no typmod and look up its "x" row. The test should check NativeDataType is "Decimal" and Precision is exactly (short)28, the column size the driver reports for unconstrained numeric. Comparing the boxed short pins the column's type as well as its value. DropObjects also has to drop gs_half(numeric) so reruns start clean. I still need to check that nothing else reads c_numericPrecision expecting the radix.